Bring the API model classes, including the correspondence model and its attachments, the auxiliary tables and the audit-log records, into line with the house coding style. Today many members are one-line expression bodies and some helpers have cryptic names such as F and Se. Both are hard to read and step through. I want every method and computed property written as a plain block body, descriptive helper names, and no file-top summary comments. Exported columns, formats, file paths and log texts must stay exactly as they are.

In this file the correspondence model has three static or instance helpers written as expression bodies. FieldsHeader returns the fixed column titles. ExportToArray builds the row in the order ImportService reads it, formats Data as "yyyy-MM-dd" and "HH:mm", formats the two response dates as "yyyy-MM-dd", and maps nulls to "". SimNao turns a bool into "Sim" or "Não". InfoFile has a FilePath property computed inline from SavePath, a backslash, Guid and the extension of OriginalName. Nothing here is broken. The problem is form: these one-liners break the explicit block-body style we want, and the same terse style runs through the auxiliary-table models and the log models.

I'll rewrite each member as a block with an explicit return, and FilePath as a getter block, keeping each expression exactly as it is. I could reformat only the longest lines, but that would leave the models half in one style and half in the other. Doing every model together keeps them consistent. The "colunas pela ordem" comment stays, because it records a real constraint on ExportToArray. The file-top summary comment goes, as in the sibling model files.

The riskier part is the log base class. There F becomes Formata and Se becomes SeVerdade. The `v is DateTime d` pattern becomes an explicit type check and cast, followed by a null check and then v.ToString() ?? "". That has to give the same result for DateTime, for null, and for an object whose ToString returns null. Renaming Se means every log class that calls it has to be updated, and I still need to check which ones do. The Accao overrides become getter blocks, and PrettyPrint, Registo and DesignacaoLog.PrettyPrint keep their current texts.

Tests should pin the output, not the shape. FieldsHeader should equal the current titles in order. ExportToArray should turn null Referencia, ClassificacaoID and similar fields into "". Dates should come out in the stated formats, and booleans as "Sim" or "Não". FilePath should still join with a backslash and keep the original extension. For the logs, Campo should return null for empty values and format DateTime as "dd/MM/yyyy HH:mm". Alterado should return null when nothing changed. PrettyPrint strings such as those for SaidaCriada should match what they produce today.